The wrestler list read from a game carries only a full name, a record number and an attire count, in an unnamed tuple. The wrestler editor looks a pick up by a folder name and a start record that the list does not have, so it cannot find the moveset or combos. The list should carry each wrestler's short name, full name, first record and attire count under clear names.

Today `WrestlerFacts.Wrestlers` is a list of `(name, type, attires)` tuples, and `Read` fills `name` with `p.Full`. The short name, which `Places` and `ShortNames` do hold, is dropped. `WrestlerEditorViewModel` splits a pick like "X, attire N" and looks for `x.Folder == pick[..comma]` and `.Start`, but the tuple has no such members. The wrestlers view builds its start choices from the lowercase tuple fields. I will replace the tuple with a small nested record, `Wrestler(Name, Full, First, Count)`. That way every reader names the same fields, and the short name and the full name both survive. Keeping a tuple and only adding a fourth field would leave the lowercase, unclear names such as `type` in place.

Because a record is a class, `FirstOrDefault` now returns null instead of a default tuple. The editor therefore needs `?.First ?? 0`, so a pick with no match still falls back to record `attire - 1`. The editor matches on `Name`, the short name.

The start choices switch to `w.Name` and `w.First`. Their labels will then show the short name where they showed the full name before. That is a visible change, and it still needs a check against how the picks are written.

A test should pin down two things. First, a pick for a wrestler's attire N resolves to `First + N - 1`. Second, the start choices list `Count` entries per wrestler.